The sell flow in the team jobs test doesn't check set-piece roles. When a player who takes free kicks and corners is sold, the list's team builder should stop showing him in any role cell. Without a check, a stale kicker could quietly survive a sale.

Today PlayersAreTrainedBoostedImprovedAndSold creates the team, opens the team list and goes through training, boosting and improving. It then sells player 2 and checks that the squad drops to 17, that the kickers drop to 17 too, and that money updates. It never puts the sold player into a set-piece role, so nothing checks that the role cells in the list's team builder let go of him. I'll add player id 2 to Account.Club.roles.free_kick_kicker_ids and corner_kicker_ids right after CreateTeam. Then I'll call Launch so the client starts with those roles already in place, since changing them after launch probably wouldn't be seen by the UI.

After the sale I'll assert that no RolePlayerCell under the list, inactive ones included (the true flag), holds a Player whose PlayerId is 2. The null check matters because an empty cell is fine. It should only fail when the sold player still sits in a role. Whether the client really clears these roles on sale still needs a look if the test fails.